The chart window and the windows container each expose a set of thin public pass-through properties (TopOffset, DockedElements, RightPadding, ScrollBar, ZoomButtons) that only forward to fields which already exist. Each of these members gives two names for the same state. Their renamed captions (for example, RightPadding reading lastPriceAxisWidth) also hide what the value actually is. I want this duplicate surface gone, so that the chart setup code and the cumulative P/L chart work with the real members directly. The charts must build and behave exactly as before.

Right now the chart constructor sets the main window's top offset through TopOffset. It adds the left and bottom scale captions through DockedElements. It walks DockedElements again when it assigns a series to renderers. It creates the zoom buttons and the scroller through the container's ZoomButtons and ScrollBar properties, and then registers both in SharedRenderers. The cumulative P/L chart reserves right-hand room through RightPadding and toggles visibility through ScrollBar and ZoomButtons. Every one of these properties is just a getter, plus a setter on all but DockedElements, around topOffset, dockedElements, lastPriceAxisWidth, sidebarScrollBar or sidebarScaleButton. The names drift from the underlying meaning, and that drift is the real cost.

I'm dropping the wrappers and pointing callers at the fields. sidebarScrollBar and sidebarScaleButton are already protected internal. topOffset, dockedElements and lastPriceAxisWidth are plain protected in the window base class, so they need to become protected internal for the chart code to reach them. The other option is to keep the properties and fix their names. That would still leave two names for one piece of state, and only this code uses them. Widening access to protected internal keeps the exposure to the assembly and derived classes, which is narrower than the public properties it replaces. I should still search the whole project for any remaining uses of the five property names, since anything I miss will simply fail to compile. Anything outside the assembly that relied on them would break, so that needs a look too.

Behaviour should not change. Assignments and reads hit the same storage, and the order stays as it is: scales are docked before the series assignment loop, and the scroller and zoom buttons are created before layout. A test should construct the chart and check three things: the main window's top offset is zero, both scales appear in its docked elements, and both sidebar renderers are visible and present in SharedRenderers. For the cumulative P/L chart, it should check that lastPriceAxisWidth equals the zoom buttons' ButtonsWidth.